The UI code is full of casts that do nothing. Examples are `(UICallback)null` passed to popup and AddUI calls, and a second `(float)` or `(double)` on the divisor when the dividend is already cast. They make simple calls and ratios harder to read and suggest type concerns that do not exist. These redundant casts should go across the UI classes, starting with RaidStartUI's popups, boss HP ratio and reward scroll fraction. Behaviour must stay exactly the same: the same overloads chosen, the same floating-point results, and the same popups and scroll targets.

RaidStartUI has three kinds of noise. The two `OpenPopup` calls in the start handler pass `(UICallback)null` as the second argument. The boss HP rate is computed as `(float)((double)m_HP / (double)m_HPMax)`. The reward tier scroll target is `(float)i / (float)pInfo.m_pRaidRewards.Count` in both the rank and the damage-percent branches. In each division, the dividend's cast already forces floating-point arithmetic, and C# promotes the other operand on its own. So the divisor cast is pure noise, and dropping it gives the same value bit for bit. The comment's example still holds: row 3 of 8 tiers gives 0.375, and row 0 gives 0, which the later check treats as "no scroll". The boss HP guard (`m_HPMax > 0 && m_HP > 0`) and the clamp above 1.0 stay as they are.

The one real risk is the null argument. The explicit `(UICallback)null` might have been there to pick between `OpenPopup` overloads. If another overload takes a different reference type at that position with otherwise matching arguments, a bare `null` would either fail to compile as ambiguous or, worse, bind to another overload. Before dropping it I need to check every `OpenPopup` and `AddUI` signature in UIManager. I will only remove the cast where exactly one overload fits. I prefer this over leaving the casts in place, because keeping a cast that resolves nothing misleads the reader.

The same cleanup covers the other UI classes: `AddUI("VisitUI", null, 0)` in the ranking and arena screens, and integer or long casts on values that probably already have that type, such as `GetLV()`, `m_Level`, `iTear`, `m_Group` and `GetNowTicks()`. For each of these I need to confirm the source type, so that no cast was actually narrowing or choosing an enum arithmetic overload. The main test is a clean build with no new ambiguity errors. Beyond that, the popups should still appear with the same buttons and callbacks, and the boss HP bar and reward scroll positions should match the values from before the cleanup.